The service/goods list controller still uses the old "no sorting" and "no status" placeholder values, and an old document item type, when it reads and writes its cached pages and builds the server request. The other list controllers are moving to a single "don't care" meaning for these placeholders. This controller should do the same, so the cache keys it uses agree with everywhere else and it keeps working with the current enums.

Right now the controller asks GenericCache.GetPage for a ServiceGoodInfo page with UnsortedSortingType.UNSORTED and ItemStatusNone.DEFAULT. When it gets a fresh result, it stores each page through PageCache.AddPage with the same two values. The request sent to the server carries Type = DocItemType.SERVICE_TYPE. The other list controllers (service goods, stock goods, stocks) are all switching their placeholders to DontCare. So I will use UnsortedSortingType.DontCare and ItemStatusNone.DontCare here as well, at both the read and the write. The main thing is that the read key and the write key stay identical. If only one of them changes, every cache lookup misses without any error. The request type becomes DocItemType.Good. I need to check that the server reads that value as the same item kind it reads SERVICE_TYPE as today. Otherwise the list contents could change.

The integer behind DontCare may differ from the old members. If it does, pages already cached under the old key are left orphaned until something clears them. That costs stale storage, not wrong results, but it is worth knowing. Any code that resets or invalidates this entity's pages, such as save or delete paths, probably builds the key the same way and needs a look so it uses DontCare too. A test should fill the cache through the unfiltered path and then confirm that the next unfiltered request for the same page is served from the cache.